In StartUpdateCheck, the two worker threads are held in locals called `thread` and `thread2`. The names do not say which one checks the version and which one updates data, so the method is harder to read. Renaming them to say what each thread does would make it clearer, with no change in behaviour.

StartUpdateCheck builds one thread on CheckVersion, named "HostsCleanUpdateVersion", logs that it is starting, and starts it. It then builds a second thread on UpdateData, named "HostsCleanUpdateData", and starts that one too. The locals are `thread` and `thread2`, and a reader has to look at the constructor arguments to tell them apart. I'll rename them `versionThread` and `dataThread` so each name matches its delegate and its thread Name. This goes with the clearer naming in UpdateChecker2, where odd names like `weekestVersion` become `latestVersion`.

This is a local rename only. The thread Name strings, the log text, the start order and the delegates all stay the same. Callers are not affected, because the locals never leave the method. I am not refactoring the threading, for example into tasks or a shared helper, because that would change behaviour and belongs in its own change. There is no new logic to test. A build check, plus confirming that both named threads still start, is enough.